In the replay playback setup, the object spawned from the car's visual ghost prefab is held in a local called "physicsThing". That name suggests it has something to do with physics, which misleads anyone reading the code. Rename it to describe what it actually is, with no change in behavior.

The method takes the new replay data and looks up the car definition through PidgeyCarList.Instance.GetCarDefinition using replayData.equippedItem. It instantiates car.visualGhostPrefab and parents the result under carBall.transform, with zero local position and identity local rotation. The object is purely the ghost car's visual, but the local is called physicsThing. That wrongly hints at a collider or rigidbody and could lead someone to treat it as part of the physics setup. I'll rename it to ghostVisual, which matches the prefab field it comes from.

The local is only used in the four statements that create and place it, so the rename is confined to them. The later assignments to transform.localPosition and localRotation from replayData don't touch it. Nothing else needs to change and no behavior shifts, so no new test is needed. A quick playback check that the ghost still appears attached to carBall is enough.